The RalveRa home page builds its own task-list view model, so it does not use the one the framework's base page now provides. It also depends on FormsToolkit and the old string-resources namespace, which are leaving the app. The page should bind to the framework-provided view model and build without those dependencies.

Today HomePage's constructor sets BindingContext to a new MyTasksRenderViewModel and then calls InitializeComponent. The reworked BaseContentPage already resolves TViewModel from AppContainer, stores it in ViewModel, binds to it and binds Title to PageTitle. So the page's own constructor replaces that binding with a second instance. ViewModel and BindingContext then point at different objects, and the container's registration is ignored. The cleanest fix is to remove the constructor entirely and let the base do the work, instead of keeping it and reassigning BindingContext to ViewModel.

That also drops the InitializeComponent call, so the XamlCompilation attribute goes too. I still need to check that the page builds its content another way, probably in code, since it has CreateFlowCell. The FormsToolkit and StringResources usings go because nothing left here needs them. MyTasksRenderViewModel must be registered in the container, or Resolve will throw, so I need to check that. A test should pin down that a new HomePage's BindingContext is the same object as its ViewModel.